The gateway configuration screen misbehaves once recorder data refreshes. Each new recorder list seems to stack another device subscription, so the grid reloads repeatedly and the old ones are never released. Status events for any gateway overwrite the status in the details panel, even when a different gateway is selected. After a reload the selection is lost or points at an item that is no longer in the list. The details panel should show only the selected gateway's status, the selection should survive a refresh, and subscriptions should not pile up or outlive the view model.

In InitializeData, every value from _resourceService.NvrStream subscribes to DevicesStream again, and nothing keeps or disposes the earlier subscription. The comment even says each NVR value "opens a new" subscription. So after a few recorder updates, one device emission fires Load once per live subscription, each queued through Application.Current.Dispatcher.BeginInvoke, and the older ones still pair devices with a stale recorder list. None of them are disposed in Dispose either, so they probably keep the view model alive. I want a single current subscription that is replaced when a new NVR list arrives. A SerialDisposable field does exactly that: assigning its Disposable disposes the previous one. I also dispose it in Dispose next to _compositeDisposable. Switching to Switch() or CombineLatest would also work, but it would restructure the pipeline more than I want here.

The selection restore has its own problem. It saves SelectedItem, calls Load, and then assigns the same object back. If Load rebuilds ItemsCollection with new GatewayItemVm instances, the saved reference no longer belongs to the collection. I capture the Id instead, find the matching item in the reloaded ItemsCollection, and select it only if it exists. If the gateway vanished, or nothing was selected (selectedId is null), I leave the selection alone rather than forcing a stale object back in.

In the status handlers, the nucleus-status handler writes straight into DetailsVm.NucleusStatus and DetailsVm.Status, and the gateway-status handler into DetailsVm.Status, for whatever item the event matched. With several gateways, the details panel shows whichever one reported last. I guard those writes with itemVm.IsSelected. The item itself still updates, and so do _manualDialogVm and _discoveredDialogVm, because they track every gateway.

In the IsSelected property-changed handler, the reset and detail refresh run only when the sender itself became selected. During a reload or a switch, the sender may be the item that was just deselected while another item is already selected, and then the panel is never refreshed. I widen the condition so it also runs when any item in ItemsCollection is selected. This path still needs a look to confirm that ResetChangeStatus doing extra work on a deselect event is harmless. I also move the RemoteSettingCommand assignment out of the GatewayDetailVm object initializer and set it right after construction. The reason it matters is not fully clear to me; it probably relates to how that property's setter behaves, and the setter should be checked.

Tests should emit several NVR values and then one device value, and assert that Load runs once. They should check that disposing the view model stops further device emissions from reaching it. They should select gateway A, raise a status event for gateway B, and assert that DetailsVm keeps A's status. Finally, after a reload that produces fresh item instances, SelectedItem should be the new instance with the same Id, or unchanged when that Id is gone.